Font fix-up updates sometimes damage elements. When no known font form is found, null is still written to the element's font member and its existing font is wiped. Fonts built from a name, style and height can also end up with no color. Unrecognised fonts should be left as they are, and rebuilt fonts should always carry a color.

The method that writes a font value asks `_CurrentElem`, through `IVisualElemMemberProvider`, for the member that matches `node.CRCIdNumber`. If a member comes back, it assigns `mem.Value = newFontVal` and returns. The font-building method returns null when it finds no known font form, and its comment says that null is then written only through a member. So any element with a matching member gets its font set to null, which is the wipe we see. The simplest fix is to assign through the member only when `newFontVal` is non-null. I still need to check that the code after that check, which writes the basic node directly, also leaves null alone. Otherwise a null would reach the node instead of the member, and the updated comment, that the caller then writes nothing, would be wrong.

The second problem is in the branch that builds an `IFontDescription2` from `fontname`, `style` and `Height`. It calls `SetColor(newColValue)` even when no color has been worked out. Rather than skip the color, I fall back to deriving one with `UpdateColor(hval)` when `newColValue` is null. Tests should cover three cases. An unrecognised font leaves both the member and the node unchanged. A recognised font is still written through the member. A rebuilt font with no explicit color gets the color derived from `hval`.